The end-of-stage results screen is tested today by building it by hand: one test constructs the end-result HUD on a blank layout and feeds it completion info, another forces the scene's HUD type and sends the victory message itself. Neither proves the results behave this way when a stage is actually played. I want these behaviours covered by playing the stage: the rank-up banner and its reward, the arcade award shown instead of XP, and, which has no test yet, abandoning an arcade continue, which should show the results, then the game-over menu, then the main menu, without spending a continue.

This test file already plays a stage through the program and checks the end results. Its rank test reads the main rank animation out of EndResults, EndResultPanel0, MainLevel. It checks that the animation is still counting at frame 0 after 200 frames, and that it settles on frame 2 once EndResult.IsDone. It stops there. The banner and the arcade award are only covered elsewhere, by tests that fake the stage: they set Scene.HUDType, call Scene.Init and send StageGameVictory with hand-made LevelCompletedExtraInfo, or they run an EndResultHUD on GameMenu.CreateBlank. Those tests are going away, so the behaviour they pinned needs a home in play-through tests.

For the banner I extend the existing rank test and do not write a new one. The play already ends on rank frame 2, and as I read it that rank is below the top, so a banner should show. I take the first child of LevelUpBanners and check three things: that it is visible, that its RankUpText carries mnuRankRewardExtraHP, and that its Rank animation shows frame 2, matching the main rank. The deleted test expected the palette reward at frame 1, but that came from its own start XP and score. The played stage reaches a different rank, so the expected reward changes with it. The rank test and the arcade test both need the same long chain into EndResultPanel0, so I pull it into a small Panel helper and let the main-rank lookup use it too.

For arcade, the deleted test had two players with preset awards. A played arcade stage has one player, and that player holds the top score by default, so the award should be mnuAwardNameHighScore on the AwardName dialog. I also check that AwardGroup is visible and XPGroup is hidden, since arcade should swap the XP display for the award. After victory and 200 frames I expect the screen to be done, judging by the rank test's timing. That should be checked against the real tick.

The continue path is new. I set ArcadeContinuesLeft to 1 and knock out the team. After one frame I press down and accept, which probably picks the option that declines the continue. At that point the results should be on screen; TotalTime being visible is enough to show that. Then I let them count and accept. On what I expect to be the game-over menu I press down and accept again, and after 90 frames the context should be MainMenu. Continues left must still be 1, because giving up should not use one. The existing continue test shows the other branch, where accepting keeps the count at 1 and starts a new Stage. The menu order I assume here still needs a look in the menu content.

Other test files are also changing. The scene-start test that set game values by hand is merging into the stage-start test, so one using there becomes unused and should go. In this file I only add tests, the helper and the banner checks, and the existing flows stay unchanged.